Resetting the control to its default ten-minute window ending now misbehaves when the current range lies at or after the present moment. The same kind of step-by-step inconsistency happens when the visible window is clamped to a range too narrow to hold it. The visible start must stay before its end, and the minimum below the maximum, after every single assignment, not just at the end.

The reset clears Layers and Events, then always assigns MaximumTime = now before MinimumTime = now minus ten minutes. That order is fine only while the old MinimumTime is below now. If now is at or before MinimumTime, the maximum briefly drops to or under the minimum, and the setter's window adjustment runs against an inverted range. It probably coerces or rejects the value and leaves a wrong state. So I capture now once and pick the order. When now <= MinimumTime, I lower the minimum first, then set the maximum. Otherwise I keep the current order. Reading Now once also keeps both bounds consistent.

The window clamp has the same flaw. When MaximumTime < MinimumTime plus the window length and MinimumTime > StartTime, it sets StartTime to the minimum before EndTime. The minimum can be at or past the old EndTime. Setting EndTime = MaximumTime first is safe because the maximum exceeds the minimum, which exceeds the old start. The time bar's ViewAreaStart/ViewAreaEnd clamp needs the identical swap. Tests should reset with MinimumTime in the future and clamp with MinimumTime beyond the old end, checking the invariant holds throughout.